Calling GetImageInfo on the image list interface is broken. The managed signature gives the native call room for only a single int, but the native side writes a whole image info structure. Callers need the full structure returned, with the bitmaps and image rectangle, and without memory past the int being overwritten.

At the moment GetImageInfo declares its second parameter as out int. The native method fills a full IMAGEINFO: two bitmap handles, two unused ints and a RECT. The marshaller only reserves four bytes, so the native write runs past that buffer. That can corrupt the stack or managed memory, and callers never see hbmImage, hbmMask or rcImage. The doc comment even admits the int is just a placeholder.

I'll add a sequential IMAGEINFO struct to this file, with IntPtr for the two handles so the layout is right on both 32- and 64-bit. It reuses the RECT type that is probably already defined in the project, which still needs a check. Then I'll change the signature to out IMAGEINFO and rewrite the comment. Any existing callers that pass an int will need updating. A test should check that Marshal.SizeOf(IMAGEINFO) matches the native size, and that a real image list returns a non-zero hbmImage and the expected rcImage dimensions.